After an internet league battle victory, the bonus setup reads the victory gems bonus from the current league data without checking that the data exists. When no league data is found, this crashes the victory bonus flow. It should skip the gems bonus instead, consistent with the guarded lookups nearby.

In the victory bonus code of InetLeagueBattleScene, newLeagueScoreBonus.victoryBonus comes from inetBattleDef. Right after that, newGemsBonus.victoryBonus is read directly from currentLeagueData.victoryGemsBonus. The comment there already says the earlier lookups are guarded and this one is not. If the league lookup returns nothing, the dereference throws. Everything after it, including the winning-streak update on systemData.leagueWinningStreakCount, would then never run. I wrap just that assignment in a null check, so the gems victory bonus keeps whatever value it had. Bailing out of the whole method would also drop the score bonus and the streak update, which don't depend on the league data.

The edge case to check is whether newGemsBonus.victoryBonus starts at a sensible default, probably zero, when it is skipped. That still needs a look where newGemsBonus is built. A test should pin down that a victory with null currentLeagueData does not throw, still sets the score victory bonus, and still increments the streak count.